Interfaces such as the data-entry axis one declare their list return types against the `pritatix.util` namespace. Their IKVM signature attributes, though, describe `java/util/List`. These list-returning members should use the same Java collection types the runtime provides, so that callers and implementors line up with the real library.

Right now `getDataEntryTuples()` is declared to return `global::pritatix.util.List`. Its signature attribute, however, says `()Ljava/util/List<...IProviderRsAxisTuple;>;`, and the comment above it tells callers they may cast each entry to IProviderRsAxisTuple. The declared CLR type does not match the Java type the attribute describes. I can't tell where the `pritatix` namespace came from. What matters is that the types need to resolve to the same `java.util.List` that other code is handed.

The fix is to point the return type at `global::java.util.List`. I keep the `global::` qualifier so it resolves the same way as before inside this nested namespace. This is not a one-off. Many sibling interfaces and using-aliases across the project need the same change from `pritatix.util` to `java.util`, including Locale and Map aliases, and I'll still look for any remaining references. Mixing the two forms would leave implementors unable to satisfy both. A build check is the real test: every implementor of these interfaces should compile against `java.util.List`, and no `pritatix` references should remain.